The filter-change notifications now use a new set of action names that describe lifecycle stages (added, removing, moved, changing) rather than the old operation names. The filter-edit model's flat list still switches on the old names and needs to follow the new vocabulary. If it does not, filter edits will no longer reach the list view.

The model's change handler switches on args.Action. On Insert it finds the position with _FindPosition, inserts the group with _InsertItemGroup and selects the new entry. On Remove it resolves the item's descendant IDs and removes them all from _collectionTarget. On Replace it removes the old entries first and then reinserts, so the position is computed only after they are gone. The FilterChangeAction enum has probably been renamed in a shared place. The grid view page already matches on Added and Changing, so Insert, Remove and Replace are probably gone.

I am keeping each branch's body as it is and mapping old names to new: Insert becomes Added, Remove becomes Removing, Replace becomes Moved. I am also updating the comment that said "replace" so it describes a move. Removing sounds like it fires before the item leaves the tree. That is fine here, because ResolveChildIDs still sees the descendants at that point, but whoever raises the event should confirm the timing. Changing is not handled in this switch. I need to check that nothing the old cases covered is now routed to it. Tests should cover three things: an added item is inserted and selected, removing a group clears all its descendant rows, and a move ends up at the recomputed position.